Code that touches the shared settings store goes through a member of `Helpers` named `feb`, which tells a reader nothing about what it holds. Every caller, here in `OnlineState` and across the other game files, should reach that store through a name that says it is the settings store. Game behaviour should stay the same.

In `OnlineState`, `GetSkillLevel` reads "NbNewPlayerGame" from the "Network" section with a default of 10. It also reads the per-level thresholds from "NW_Intern". `SaveOtherPeerState` writes "OtherPeerState" as a double. All three go through `Helpers.feb`, and from how it is used it is plainly the INI-style settings store: GetInt, GetBool, GetString, SetDouble and SetBool, each taking a section and a key. The fix is a rename to `Helpers.Settings` at the declaration and at every call site. The same treatment gives the timer field `hrh` the name `GameTime`.

I rename the member itself rather than adding a second accessor beside `feb`. Two names for one store would leave the codebase mixed. This is purely mechanical: sections, keys, defaults and the trailing `true` arguments all stay exactly as they are. What I need to confirm is that the project builds with no `feb` reference left. Beyond that, a test only needs to check that skill levels and saved peer state come out the same as before.